When I drop a document onto a specific row in the projects list, it gets filled into whichever project happens to be selected, not the one I dropped it on. Dropping onto a row should fill that row's project. Dropping onto the empty part of the list should keep going to the selected project.

Right now the DropEvent handler on proyTabla ignores where the drop lands. It always uses ProyectoElegido and passes the dropped local paths to RellenarProyecto. A drop on an unselected row therefore fills the wrong project. That is surprising and easy to miss, because the selected row may be off to the side.

The drop event already carries its Source. The visual hit under the pointer inside a DataGridRow probably inherits that row's DataContext, which is a FilaProyecto. So I can take (ev.Source as StyledElement)?.DataContext as FilaProyecto, use its Expediente, and fall back to ProyectoElegido when there is none, as in the empty area below the rows. This avoids hit-testing rows by hand or changing the selection on drop. The comment needs updating to describe the new rule.

The test should have two projects and select the newer one, since the list runs newest first. A drop on the older row must fill only that project. A drop below the rows must then fill the selected one.